When printing Dorvidor primary reports, a learner with no mark rows, or with fewer rows than the subject checks expect, makes the whole run stop with the "Please insert marks before printing reports" message. That message is misleading, because the other learners do have marks. It also blocks printing for the entire class. What I want is for a learner with missing marks to simply get blank subject columns on their report, and for printing to carry on for everyone else. The generic error should only show for real, unexpected failures.

For each learner, the report code reads rows from dataSetMarks.Tables["Mark"] using a running index, useRow. It checks subject_id_int against 2 (English), 3 (Afrikaans), 5 (Mathematics) and 8 (Life Orientation) in turn. For each match it copies mark1 onward into the t1 to t4 fields of objPrintClass, and useRow then moves forward, as the comment about Afrikaans reading the first or second row shows. Each check indexes Rows[useRow] directly. If the learner has no rows, or fewer rows than the checks reach, that indexing throws. The exception drops into the outer catch, which shows "Please insert marks before printing reports" with the exception text. The comment there even says a learner with no mark rows ends up in the catch, so an ordinary data gap is being handled as a crash.

The cause is plain: nothing checks that useRow is still inside the table before the row is read. I'll make each of the four subject conditions test useRow < Rows.Count first, joined with a short-circuiting &&. The row is then only touched when it exists. When it doesn't, the condition is false, so the block is skipped and its t fields keep whatever value they had before. That is probably empty, but I should confirm how objPrintClass is set up.

I considered a single early check for an empty table before the chain, or a try/catch around each subject. An early check would only handle the zero-row case. A learner with, say, only an English row would still run past the end when the later checks read Rows[useRow]. Catching per subject would bury real faults and make the flow harder to read. A bounds test on each condition matches the way useRow already advances row by row, and it covers every partial case. It also leaves the order and mapping of subjects as they are.

Edge cases to keep in mind: zero rows, where all four blocks are skipped; rows for only the leading subjects, where the later blocks are skipped once useRow reaches Count; and rows for subjects other than 2, 3, 5 and 8, which stay ignored, as the comment says. Once this is in, the catch no longer sees missing mark rows. Its comment should then only claim to handle other failures. I'll leave the message text as it is for now, though its wording about inserting marks now fits less well and is worth another look. I should also check whether the code after the four subject blocks indexes Rows in the same unguarded way.

A test should build a Mark table with no rows and confirm that the report object is produced with empty t1 to t4 values and no message box. Another should give only an English row and confirm that t1 is filled while t2 to t4 stay empty. A full four-subject set should produce the same output as it does today.